The manifest class carries its own private routine for comparing dotted version strings. The project already has a shared version comparison, so the two can drift and the same pair of versions could be ordered differently in different places. I want the manifest's "introduced on" and "at or before" checks to use the project's shared version comparison, so version ordering is decided in one place. The results of those checks for existing manifests should not change.

Right now `IntroducedOn` and `IsAtOrBefore` both go through a private `CompareVersions` in this class. It splits each string on dots and reads each segment as an integer, with anything non-numeric counting as 0. It pads the shorter vector with zeros and returns the first non-zero segment comparison. `IsVersion` filters out null, "all" and "n/a" before any comparison runs, and a null target version becomes the empty string, which the doc comment describes as counting as 0. I am replacing both call sites with `brireBex.Utilities.CompareVersionStrings` and deleting the private helper. I keep the existing sign checks: greater than zero for introduced, at most zero for at-or-before. The shared method probably returns something other than a plain int, perhaps an enum or a wider number, so I cast it to int. I still need to confirm that cast keeps the sign meaning, negative, zero or positive.

The main risk is a difference in behaviour. I still need to check how the shared method treats the empty string, trailing-zero padding such as "1.2" against "1.2.0", and non-numeric segments. The old helper treated all of these as zeros. Tests should pin those cases for both `IntroducedOn` and the deprecation path: a later, equal and earlier introduction, plus an empty or null target version. After removing the helper, the `System.Linq` import or the `Math` usage in this file may be left unused and worth tidying.